Enumerating one of the wrapped native collections, such as a sequence of 2D curves, can fail if the collection wrapper is collected mid-loop. The enumerator holds only a raw native pointer, so the native memory can be freed while iteration continues. Enumeration should keep the collection alive until it finishes.

Today GetEnumerator on the curve sequence builds a TColGeom2d_SequenceOfCurveEnum from NativeInstance alone. The enumerator keeps raw pointers, _mixinVector and _iterator, and nothing that refers to the managed wrapper. Code like foreach over a temporary, or over a wrapper that is never used again after the loop begins, leaves the wrapper unreachable. Its finalizer can then release the native sequence while the enumerator still walks it. The same pattern appears across the other list, sequence and map wrappers, and one of them says in a comment that the list must outlive the enumeration.

The fix I want is small and the same for every wrapper. I'll add an internal object _owner field to each enumerator and set it to this in an object initializer in GetEnumerator. A reference is enough to keep the wrapper reachable, and the constructor signatures stay as they are. GC.KeepAlive would not work here, because the lifetime has to last past the GetEnumerator call. A test should start enumeration on an otherwise unreferenced collection, force GC and finalizers, then finish iterating and check that the elements are still valid.